The observable set raises duplicate notifications when the collection passed to UnionWith or SymmetricExceptWith contains the same item more than once. Listeners see an item added or removed twice even though the set changed only once. Each distinct item should produce exactly one event.

Both methods compare the items of other against oldHashSet, a copy of the set taken before the operation, to decide which events to raise. They loop over other directly, so a value that appears twice in other is checked twice. In SymmetricExceptWith it gets two remove events or two add events. In UnionWith a new value appears twice as an add, because the copy never learns about it. The set itself ends up correct, so only the notifications are wrong.

For SymmetricExceptWith I will loop over a HashSet built from other, so each distinct value is seen once. In UnionWith I can mutate the copy instead: oldHashSet.Add returns false the second time, which removes duplicates without allocating another set. That is fine only if the copy is not read again after the loop, which I will confirm. The new HashSet uses the default comparer, not the set's comparer, so that still needs a look. Tests should pass other with repeated values to both methods and assert one event per distinct item.